When the source table behind a PowerPoint shape command has been deleted, running the command throws instead of proceeding without a data provider. Also, an empty saved item key should be treated like a missing one, so that a fresh key is generated rather than an empty one being reused.

Right now the command fetches the source table with ma.ItemManager.GetItem(mTableKey), casts the result to PaDpItemBase, and reads item.ModelObject with no check. The comment above that call even admits it throws if the table is gone. When the table has been removed, GetItem probably returns null, and the ModelObject access then fails with a null reference. I'm guarding item itself in the same condition that already checks ModelObject. That way a missing table takes the same path as one without a model object, and dp just isn't resolved. I'm not adding a separate early return. What happens downstream when dp stays unset still needs a look. I'll also update the comment so it describes the check rather than the failure.

The key reuse check only compares mItemGeneratedKey to null. If the stored key is an empty string, we would skip generation and address an item with an empty key. Switching to string.IsNullOrEmpty keeps the undo and redo reuse for real keys and generates a new "Shape" key in both the null and empty cases. Tests should cover two things. A deleted source table must not throw. An empty mItemGeneratedKey must lead to GenerateNewItemKey being called, while a non-empty key is still reused.